The end-to-end tests for the Skinable Limited Time Level Event and the King's Challenge event fail whenever the bot loses the event level. It plays one attempt and asserts a win, but a loss is a normal game outcome, so the tests fail even when the feature works. They should behave like a real player: after a loss, go back to the event map and replay the level until it is won, then check progress and rewards as before. This would make the tests reliable without weakening what they verify.

Right now each of these two tests enters the event, taps the first level node, and asserts that `Play()` returns true with the message "The event's level was not won". `Play()` reports whether the bot won, and the bot can lose. When it does, the test fails even though nothing in the event flow is broken. A lost level sends the player back to the event's map, so the right behavior is to try again rather than stop.

For the SLTLE test I'll wrap the map wait, the `HasEnteredLTLE` check and the node tap in a do/while that repeats while `Play()` returns false. Each pass first waits for `SLTLEMapState` with no transition in progress. That covers the first entry from the announcement popup and every return after a loss. One catch: the gold snapshot is taken before the level today. With retries, a loss might change the balance, for example by spending currency, so the reward check `gold + 50` could be thrown off. So I'll move the `CurrencyBalance` snapshot to after the win, once `GetLTLECurrentLevel(8204)` is confirmed to be 2. It then sits just before the prize box is claimed, and the assertion measures only the step's reward.

For the King's Challenge test the same pattern applies, but the return path is different. After a loss the game probably lands on the main map, not on a dedicated event map. So each pass starts with `game.BackOnMap()` and then taps through the event button, the announcement's Let's Go button and the level button. On the first pass that call should be harmless, since the test is already on the map. It still needs a look that `BackOnMap` waits and returns correctly when no transition is pending. The `IsAllLevelsCompleted` check and the gold snapshot already come after the win, so they stay put.

The loop has no cap. A bot that never wins would hang instead of failing, so I'm relying on the test runner's timeout, which is probably acceptable. What the tests should still pin down is unchanged: the node reaches level 2, the event is marked complete, and the reward amounts are granted.